A round-robin database boundary created with zero connections breaks badly. Connecting throws a null-reference error instead of a database error. Running any query never returns and eventually overflows the stack. Both cases should fail with a proper database exception that callers can catch. Concurrent callers should also rotate through connections without interfering with each other.

Today, when every connection attempt in the connect loop fails, the code rethrows the last captured exception. With a configured count of zero, no attempt is ever made, so `excep` is still null and `throw excep` raises a NullReferenceException. `NextDbBoundary` has a worse problem. On an empty list `MoveNext` returns false, the enumerator is reset, and the method calls itself forever. I will make the empty check throw `excep ?? new NotConnectedException(this)`. I will also move that check and the creation of `m_dbConnectionsEnumerator` into the same block that builds the connections, so the enumerator is only set up from a list that is known to be non-empty.

In `NextDbBoundary` I will check for an empty list before touching the enumerator and throw `NotConnectedException` there as well. The enumerator is shared by every caller, so I will also wrap the MoveNext/Reset/Current sequence in a lock on `this`. Monitor locks are reentrant, so the single recursive call after `Reset` still works inside the lock. A test should build the boundary with zero connections and check that both `Connect` and a query like `GetScalar` throw a `DBException`. That relies on `NotConnectedException` deriving from it, which I probably still need to confirm.